The fish movement code in the miner game uses placeholder local names like num, vector and vector2. These say nothing about what the values mean, which makes the swim step hard to follow. The names should describe their roles, and behaviour must not change.

In moveFish, the current code measures the distance from the fish body to v3_NextPos and stores it in num. If that distance is greater than Time.deltaTime * swimSpeed, it builds a direction vector called vector, normalizes it, and scales it into vector2. It then adds vector2 to the transform position. Otherwise the else branch runs. The names hide the fact that these values are a distance, a unit direction and a per-frame step. I am renaming them to distance, moveDir and step. This matches the other renames I'm making across the miner code, such as gameObject to fishBody, vector to screenPos and node2 to otherNode.

This is only a rename. I'm not restructuring the code, for example by switching to Vector3.MoveTowards, because that could change how the final frame lands on v3_NextPos. The comparison, the normalization order and the multiplication order all stay exactly as they are, as does the else branch. Any existing behaviour test should still pass. The main check is that it compiles, that no new name shadows a field, and that a fish still reaches its next waypoint the same way.